The bidi level of a text position can be read but not set. The bidi resolution in Unicode.cs needs to mark each position it resolves, both for positions inside a line and for positions backed directly by the buffer. Without that, resolved levels cannot be stored.

Today the level property only has a getter. When there is no line, it falls back to the partial ReadBufferLevel. Otherwise it reads line.ValueAt over LevelChanges with the TextLine.LevelChanged bit. There is no setter, so the bidi resolution has no way to record a level per position. I am adding a setter that mirrors the getter's split. With a line, it writes through line.SetValues on LevelChanges for the single position. The previous index is index - 1, or -2 when index <= 0, which probably means there is no predecessor. Without a line, it calls a new partial, WriteBufferLevel.

In the buffer-side file, WriteBufferLevel writes Elements.Items[index].Level when the buffer exists and index >= 0. ReadBufferLevel now prefers the Markers list entry at markerIndex when the buffer has one. That means a read may not see a write made through the element flags, and this asymmetry still needs a look. A test should set a level at index 0 and at a middle index in a line and read back only those positions. It should also check the no-line path with an element-backed buffer.